The branch player's field for a speech line's on-screen reading time is misspelled as "playingSpeedLine_TextDuration", while everything around it uses "SpeechLine". The duration setup also carries clutter: redundant casts and a throwaway local. This is part of a naming and readability tidy-up across the dialogue system. The field name should be consistent, and the timing code should read plainly, with reading time and fallback durations left exactly as they are now.

The public field playingSpeedLine_TextDuration is clearly meant to be playingSpeechLine_TextDuration, matching playingSpeechLine right above it. I'll rename it everywhere in this class. Because it is public, anything else that reads it would break, so I still need to check callers across the project before renaming. In the setup, the reading time is built from `(int)(double)playingSpeechLine.Subtitle.Length / 20`. The cast binds before the division, so this is just integer division of the length by 20. The double round-trip adds nothing, and plain `Length / 20` gives the same truncated seconds. The local timeSpan only feeds one comparison, so I'll compare playingSpeechLine.Duration.TotalSeconds directly.

The behaviour has to stay byte-for-byte the same. Subtitles under 20 characters still get a 0-second text duration, which the later check raises to 1 second. A line whose Duration is under 1 second still gets the subtitle-derived value written back into the shared SpeechLine, and then is floored at 1 second. That write-back persists for later plays, and I'm not changing it. A test should check that a 45-character subtitle yields 2 seconds, that a 10-character one yields 1, and that a zero-duration line ends up with a stored Duration of max(Length/20, 1).